The results-grid setup code holds cell border widths in one-letter variables such as bt, bb, bl and br. They are passed to CreateResultsViewGridCell in an order that does not match their names, so nobody can tell which side each value draws. Please make the names say which border they set, without changing how any grid looks.

InitializeResultsMomentGrid declares bt, bb, bl and br, all zero. It passes them to CreateResultsViewGridCell as bb, bt, bl, br. Read by name, that sends bottom first. The concrete grid shows why this misleads. There, a variable called t holds the 0.25 column rule that turns off on the last column, which only makes sense if that slot is really the right border. So the parameter order is probably left, top, right, bottom, and the names have drifted from what they control. This method never sets any border away from zero, so it behaves correctly today by accident. Anyone who later sets "bt" to draw a top rule would get the wrong edge.

I am renaming the variables to borderTop, borderLeft, borderRight and borderBottom. I will pass them as borderLeft, borderTop, borderRight, borderBottom, so each name sits in the parameter slot it controls. I am not touching the helper's signature. The same pattern appears in the properties, OTM, heel soil, heading and concrete grids, and they need the same treatment so the names stay consistent. Because every value here is zero, the moment grid should render exactly as before. A check should confirm identical cell borders and that the child-index order, i * numRows + j, still holds.